The method that parses a custom toolbar entry from a comma-separated string uses misleading local names. The split result is called `ret`, although it is never returned. The boolean second field is called `isValidFilename`, although it actually says whether the icon should be taken from the external tool's executable. Anyone reading or maintaining the toolbar configuration code is led to misunderstand what the second field means. The parsing should read clearly and behave exactly as it does now.

The parser splits the input on commas and returns null unless there are exactly three fields and the first is non-empty. It finds the action whose DisplayString matches the first field and parses the second field with bool.Parse, catching FormatException. When that flag is true, the action must be an ExecuteExternalTool, and the item is built from the tool's DisplayString, the flag and the third field. Otherwise the third field must name a file that exists under the startup path's "icons\" folder. The logic is fine; the names are not. `ret` suggests a return value but holds the parsed fields. `isValidFilename` suggests filename validation, yet the surrounding comment and the branch show that it selects whether the icon comes from the exe.

I'm renaming `ret` to `fields` and the flag to `isGetIconFromExeFile`. That name follows what the flag controls, and it is probably close to the parameter it feeds in the CustomToolbarItem constructor, which still needs a look to confirm. A comment would not be enough, because the misleading name would still appear at every use site. The method should keep its control flow, null returns and exception handling unchanged.

This is a local rename, so no callers change. The same cleanup touches other files, such as generic names like `compressed_file`, `TestLabel` and `button1`, but each is independent. A test should confirm that valid strings of both kinds still produce items. It should also confirm that a wrong field count, an empty first field, a non-boolean second field and a true flag on a non-tool action all still yield null.